The rule for which friendly leagues and teams are unlocked is written out twice. It appears once in the base team-change menu handler, inside its LATAM2015/QUALIFIERS2018 show-mode branch, and again in AmistosoSelectTeamMenu's override. The rule covers the four LATAM2015 national teams, the Colombia and Ecuador exceptions, and the FriendlyUnlockedLeagues/FriendlyUnlockedTeams lookups. The two copies can drift apart. I want one definition that both menus use, with each menu behaving exactly as it does now.

Right now the base handler's currentTeamIsAvailable only checks unlocks when show_mode is SHOW_MODE_LATAM2015 or SHOW_MODE_QUALIFIERS2018. In that case it returns true for most LATAM2015 teams and looks up Brasil, Argentina, Chile and Uruguay in FriendlyUnlockedTeams. For any league other than Colombia or Ecuador it looks up FriendlyUnlockedLeagues. Otherwise it returns true. The friendly-match subclass overrides the method and repeats the same checks unconditionally, with no show-mode gate. The duplication exists only because the base version wraps the rule in the show-mode condition, so the subclass could not reuse it.

I'll pull the unlock rule out into its own virtual method on the base class, currentTeamIsUnlocked, with no show-mode check. The base currentTeamIsAvailable then calls it inside the show-mode branch and returns true outside it. The friendly override just returns it. I could instead keep the logic in currentTeamIsAvailable and have the subclass bypass the gate some other way, for example by forcing show_mode. That would tie friendlies to a display setting, so I'll keep the separate method. The subclass's comment should drop the class names, since they now belong to the shared method's comment.

A test should confirm both menus keep their current results. It should check LATAM2015 locked and unlocked national teams, other LATAM2015 teams always available, Colombia and Ecuador always true, and another locked league false. It should also check that the base handler returns true outside the two show modes while the friendly menu still applies the unlock rule there. Any other subclasses overriding currentTeamIsAvailable still need a look.